Henchmen missions are meant to shuffle the triggers inside each block before that block's checkpoint, but the shuffle is not really random. A new trigger can never go in at the last position, and a two-trigger block always comes out in the same order. So Mission2 plays identically every time, and its time requirement is always the same. I want every insertion position to be possible, so each block's triggers can come out in any order. The tests should then accept every valid order rather than pinning the one the biased shuffle happened to produce.

In `SortSpanTriggers`, each trigger in a block is inserted into `spawnTriggers` at `randomIndex = Random.Range(0, spawnTriggers.Count - 1)` once the list is non-empty. The int overload of `Random.Range` excludes its upper bound, as the comment beside that line already says, so the index runs from 0 to Count-2. The last slot is never drawn. With two items held, the index is always 0. For the small blocks in our missions this collapses the shuffle into a fixed reordering. The existing helper test even asserts it: `a, b, check` always sorts to `b, a, check`.

The fix is to draw from the full range of positions. `Insert` accepts any index from 0 to Count inclusive, and Count means append. The exclusive upper bound for `Random.Range` is therefore Count+1. I considered the float overload or an explicit Fisher–Yates pass, but the insert-at-random-position loop is already a correct shuffle once the range is right. Changing only the bound keeps the rest of the method intact, including the first-item branch and the way checkpoint triggers are placed. I should still confirm that the checkpoint stays after its block's triggers and that non-unit entries like `group` and `five` are still excluded. The tests will pin both.

This is a gameplay-visible change, and the tests that encoded the old order need rewriting. `m_TimeRequirement` for Mission2 depends on which trigger the shuffle puts after the first checkpoint. It is 3 s when that is the crate dropper and 4 s when it is the fighters around the screen. So the theory's time parameter becomes a set of allowed values checked with `Assert.Contains`. The authored duration from `GetMinimumMissionDuration` stays 4, and the enemy and manager counts are unchanged.

The henchmen run-through test stepped frame by frame through one specific order, expecting 2 ships, then 3, then 5. That only holds for one shuffle. I'll rewrite it to check block-level behaviour that holds for either order. Nothing spawns for an initial stretch, and all 5 ships of the first block are out well before a long horizon. The checkpoint does not trigger while they live, but does once they are killed. The second block then behaves the same way and ends with 5 ships, all outside the screen bounds. I'll keep `Random.seed = 3` because the fighters-around-the-screen placement still draws from it.

For the `SortSpanTriggers` helper test, one call can no longer be compared with a fixed array. I'll seed the generator and call it 20 times. Each time, the first two entries must be exactly `a` and `b` in some order, sorted by `m_UnitsToSpawn` for comparison. The rest must be just `check`. Across the runs, both triggers must appear first at least once. This pins the two properties that matter: the checkpoint stays last, and both orders actually occur. The second is what the old code broke.

One edge case is a block with a single trigger. With one item held, the new range covers both positions, so the order is just whatever the draw gives, which is fine. Seeding keeps the 20-iteration test deterministic, so it cannot flake even though the production behaviour is random.